Every export provider that creates an interface monitor writes the new monitor's DocEntry back into the `intfLogDocEntry` parameter from inside a retried transaction. Its comments promise reruns that this write-back probably does not deliver. The monitor setup should rely only on the value passed in, so it is easier to reason about on every retry.

Each provider snapshots `!intfLogDocEntry.HasValue` into `createNewEntry` before calling `InvokeMethodInTransactionWithRetries`. Inside the delegate it either adds a new monitor with `AddBO` or loads the existing one and counts a retry. After adding, it assigns `intfMon.DocEntry` back to `intfLogDocEntry`. The snapshot exists only because of that assignment. Without it, a rolled-back attempt would leave `intfLogDocEntry` pointing at a monitor that was never committed, and the retry would try to load it. The write-back is probably not visible to callers either, so comments saying a rerun "updates the same record" overstate it.

I am dropping the write-back and testing `intfLogDocEntry` directly in the delegate. The value never changes inside the method, so the check behaves the same as the snapshot did, and a retried add still adds again. I am also rewriting the comments that describe the write-back. The same pattern repeats in every provider and all of them need the same edit. I still need to check that nothing later in each method reads `intfLogDocEntry` and expects the new DocEntry; such code should use `intfMon` instead. A test should check three things. With no entry passed in, a forced transaction retry ends with exactly one committed monitor. A passed entry is loaded and its retry count is raised. Later status updates land on that same monitor.